Label-printer code has small one-use local variables that only hold a value until it is passed on, such as the header command template in `GetLabelHeader`. This adds noise without meaning. The aim is to tidy these spots so the code reads more directly, while the bytes sent to printers stay exactly the same.

Right now `GetLabelHeader` puts the format template into a local `commands` and then passes it straight to `string.Format` with the horizontal and vertical resolution, the height converted by `SizeMeasureConverter.MmToDots` and the copy count. The variable is used only once and has no clarifying name, so I'll inline the literal into the `string.Format` call. The template stays character for character the same: the "! 0" line with four placeholders, then SETFF 0 and ENCODING UTF-8, each ending in CRLF. The same cleanup fits the printer enum helpers, where `language` and `states` locals are used once. In `ReadPrinterState`, though, `language` is used inside the loop, so it has to stay.

Nothing in behaviour should change. The width, offset and margin parameters remain unused here, as they already are. A test that checks the exact header bytes for known resolution, height and copies values would confirm the output is the same before and after.